The vehicle list on InGameVehicleArray is reached through a field named `ix`, and that name tells a reader nothing. Scripts across the game use it: vehicle control, race management, replays, cameras, steering, upgrades and race-end screens. They index into it to get the player car at slot 0, or loop over it for every car. It should read as what it is, the list of in-game vehicles, and every user should be moved over so the code stays readable. Race behaviour must not change.

Right now every script that needs a car goes through `inGameVehicleArray.ix`. Most read `ix[0]` and cast the result to GameObject as the player car. Some loop over `ix.length` for every car. In this controller, Start uses it to take Player_0 and to find its own ArrayID by matching positions exactly, so two cars spawned at the same point would both get the later index. The ghost-mode check also loops over it, skipping PlayerID, reading each other car's ProcessWayPoint and AI_Driver and calling inRange(15, 35, …). The field name is opaque, so I'm renaming the member on InGameVehicleArray to `Vehicles` and updating every access.

This is a straight rename and nothing more. I'm keeping the casts, the `.length` usage and the index-0-is-the-player convention as they are. I'm also not touching the position-match lookup for ArrayID, even though its tie behaviour is odd. Changing it would alter behaviour in a change that should only be cosmetic. A wrapper property or accessor method that kept `ix` alongside the new name would leave two ways to reach the same data. A clean rename keeps one.

Because it's a field rename, anything I miss fails to compile. That is the useful part: the compiler lists the stragglers. The list includes this file, RaceManager, ReplayCameraSettings, ExtraPoints, SetUpGrades, ManageRaceEnd, ManageReplay, OverHeadCamera, PlayerSteering, Accelerator and ReStartRace. Other scripts probably use it too and still need a look, and so does the InGameVehicleArray class itself. Serialized scene or prefab data keyed on the old field name needs checking, because the inspector-assigned vehicle list could silently empty after the rename. A check should confirm the project compiles, Player_0 still resolves to the first car, and replays, ghosting and race-end leaderboards still cover every vehicle.